Adding a draw function to an OoC object does not respect its draw order when the new function's order is lower than every existing one: it ends up at the end of the object's draw function list. It should land at the front, so the list stays sorted by draw order. Tests should pin this down and also confirm that creating tree nodes returns the nodes actually placed in the tree.

DrawFuncAdd walks the object's draw function collection looking for an entry to insert after, so that equal orders keep their arrival order. The fallback branch runs when the collection is empty or when even its first entry has a greater order. In that branch it calls a plain Add with only the key. That appends, so a function with the lowest order goes last. The fix is to insert it before position 1. Collection.Add with Before needs an existing entry to stand before, though, so the empty case still takes a plain Add. I also want to correct the misleading comments there. Re-sorting the whole collection afterwards would work too, but it would throw away the arrival order that the "after" insertion deliberately keeps for equal orders.

In the host call tests I clone draw function (11, 1) as a PLine for object 11 and give it order "A". Then I add it and check two things. The draw orders should read A, B, B, C, C, and the new function must be the same object as the first entry. That catches both the order being wrong and a stray copy being inserted. While I'm in this test file, I'm tightening the overview test so it keeps the nodes that CreateNode returns. It checks that each one is the same node as the one sitting in the tree, then reads the labels from those returned nodes.